When an effect object that carries a PlayingSound loses its last child, it is recycled into the sound pool and then destroyed anyway. The pool should be able to reuse the object afterward. Objects without a PlayingSound should still be destroyed as before.

Right now Update checks whether the transform has no children. If it finds a PlayingSound on the transform, it hands sound.gameObject to PoolsAggregator.instance.soundsPool.recycleGameObject. Then it calls Destroy(gameObject) regardless. The sound component sits on this same object, so the object just handed to the pool gets destroyed in the same frame. The pool is probably left holding a reference to a destroyed object, and the recycling does nothing useful.

The fix is to make the two outcomes exclusive. Recycle when a PlayingSound is present, and destroy only otherwise. I also need the comment to say "instead" rather than "first". I assume recycleGameObject deactivates the object or otherwise stops Update from running again each frame on a childless object; that still needs a look. A test should check two things. A childless object with a PlayingSound survives and ends up in the pool. A childless object without one is destroyed.